Pressing Enter on the first lives screen, before any level music has begun, crashes the game. Pause and resume try to act on music that does not exist yet. Pausing there should work like pausing anywhere else: the game enters its paused state, and after Enter is pressed again the lives screen ends and the level runs normally with the timer counting down.

SoundFactory.PauseMusic and ResumeMusic play the pause sound and then call Pause or Resume on musicInstance. Their comment says they assume some music has already started. On the first lives screen nothing has started yet, so musicInstance is null and the call throws. The fix is to skip Pause and Resume when musicInstance is null and still play the pause sound. I could block pausing during the information screen instead, but that would change how the game behaves when pausing is otherwise legitimate. StopMusic keeps its assumption, so the test clears musicInstance through reflection and calls StopMusic only when an instance is actually there.

The existing test helper Start joins the level and then runs past InformationScreenDuration, so no test can act on the lives screen itself. I am splitting it so that Join does the setup and Start calls Join and then runs the frames. The new test in this file clears the static music field and joins. It presses Enter by adding Keys.Enter to Keyboard's private _keys list and then removing it. It then checks that currentPauseState is 3 and that isInformationScreen is still true. After a second Enter and the screen duration, it checks that the pause state is 0, the screen has ended, and HudData.Time drops within 61 frames, which shows the level really resumes.